The card request list controller is hard to read because of poor names. The flag that stops the list from filling more than once per enable is called `set`, which tells a reader nothing and reads like the C# accessor keyword. The list of row objects, the row being filled, and the matched arena config have vague or misleading names, and the parent height in the scroll code is misspelled. I want these names to say what they hold, so the fill-once logic and the FSM handoff are easy to follow. Behaviour must stay exactly as it is.

The controller fills a list of card-request rows. `Update` checks three things: the player data is loaded (`ValueUtility.Instance.Loaded`), `Start` has finished (`StartEnded`), and a private bool `set` is still false. When all three hold, it sets the bool and calls `SetDetaitle` with the player's rare and common cards. `OnDisable` clears the bool, so the list refreshes when the view is reopened. Inside `SetDetaitle`, each card goes onto a row controller, cloned from the first row when there are more cards than rows. Each row's game object goes into a list, and that list and its count are handed to the parent `PlayMakerFSM` before the loading-complete event is sent.

The logic is fine. The names are not. `set` is a contextual keyword in C#. It compiles as a field name, but a reader first sees a property accessor, and nothing about it says "the list has been filled for this enable". `objList` says nothing about what the objects are. `crd` is the row controller, not a card. `crdQuery` is the arena config for the player's level, not a card query. `partentHeight` is a typo. I want to rename all of these to `filled`, `rowObjects`, `row`, `arena` and `parentHeight`, and change nothing else.

I am limiting this to locals and one private field. Renaming public members would be the next obvious step, for example the misspelled `SetDetaitle`, or the `CardRequestItem` list, which is plural in meaning. But those names may be used by other scripts, FSM actions or serialized scene references. Changing them would need a project-wide look and probably some scene or prefab work, which is a different kind of change. The class-level `i` field is also unclear, since `SetDetaitle` declares its own local `i`. I'm leaving it alone because I haven't yet checked whether anything else in the class reads it.

Since every renamed name is a private field or a local, nothing outside the method bodies can depend on it. Unity only serializes public or `[SerializeField]` fields, and the bool is neither, so renaming it does not disturb scene data. The comments near the fill-once check and the FSM handoff still describe the behaviour correctly with the new names, so I'll keep them as they are. I'll make sure every use of the bool is updated: the check and the assignment in `Update`, and the reset in `OnDisable`. Missing one would not compile, because `set` can't be resolved as a plain identifier without its declaration.

In the scroll method, `parentHeight` must replace the misspelled name in all three places: the declaration, the unused `progress` calculation and the `h` calculation. That way the tween target is computed from exactly the same value as before.

The compiler is the main check, but a quick in-editor pass should confirm that nothing moved. The list should fill once after load and again after a disable/enable cycle. The FSM should still receive the same array of row objects and a matching count before `CardReqLoadingCompleteEvent`. The request-stats text should still show the common and rare request counts from the matched arena entry. Scrolling to an item should still tween `verticalNormalizedPosition` to the same target over 0.2 seconds. Any test written against this class should assert those observable results, not the field names, so it keeps working through this rename.